Gs1DataMatrix barcodes can currently be stretched out of shape, because the library reports no fixed aspect ratio for them. The other matrix codes do report one. A GS1 Data Matrix is forced square, so it should keep its aspect ratio like a plain Data Matrix.

Right now HasSymbologyFixedAspectRatio returns true for Aztec, DataMatrix, Gs1QrCode and QrCode. Gs1DataMatrix is not in that list, and the summary comment says so on purpose, noting that it reports no fixed ratio even though it maps to DATA_MATRIX. That is inconsistent. It produces the same square matrix as DataMatrix, so any sizing that relies on this check can stretch it. Gs1QrCode is already grouped with QrCode, which shows the pattern of treating a GS1 variant like its base symbology.

The simplest fix is to add Gs1DataMatrix as another case label in the existing switch. That is better than special-casing it at whatever code calls this method. I also need to rewrite the summary so it says five symbologies and explains why Gs1DataMatrix belongs with them. Callers that size or scale output based on this method should probably get a look, to confirm they behave correctly once the value turns true. A test should check that Gs1DataMatrix now reports a fixed aspect ratio, and that linear symbologies still do not.